The client test suite checks that a user's report can be exported to a layout file and imported back under the file's name. Dashboards have no such check. The Library › Dashboard screen's export and import buttons are never exercised end to end, so a break in writing the dashboard definition to XML, in reading it back, or in naming the imported dashboard after the file would go unnoticed. I want a UI test showing that a dashboard's definition survives the round trip through a file. I also want the report and dashboard round-trip tests to share their flow instead of repeating it.

Today AReportIsExportedToAFileAndImportedBack does the whole round trip inline. It loads the client kernel, logs in, and opens ReportDefinitionsUC from the "Report" ribbon item. It adds an object, types "Pumps" into Name, selects the focused row, and exports through ImportExport under a faked save dialog. It then accepts the ChangeNameForm, imports the same file, and asserts that a report with the file's base name exists in the company standard repository. The temp file carries a ".repx" extension and is deleted in a finally block.

The dashboard test needs the same flow with a few differences. The ribbon caption is "Dashboard", the grid is DashboardDefinitionUC, and the extension is ".xml". A dashboard with an empty definition probably can't be exported; the Library › Dashboard test already shows that export is refused without a definition. So the new row must get a DashboardDefinition before exporting. The buttons also seem to differ. ImportExport clicks an item in the import/export drop-down menu, while the dashboard screen appears to have plain buttons whose text is the caption. I'll find them by walking ClientKernel.Descendants(uc) for a Button whose Text equals the caption. Finally, the check can't go through the report repository. It has to query Dashboard through IDataService's unit of work, find the single dashboard named after the file, and confirm its definition still contains "Pumps".

Copying the report test would be quicker but would leave two nearly identical bodies. The differences are narrow: the UC type, caption, extension, a hook to prepare the new row's object, the click action, and the final check. So I'll pull the flow into a private generic helper, constrained to BaseGridUC so GridView is available. The helper takes the caption, extension, a prepare Action<object> that gets GridView.GetFocusedRow(), a click Action<T, string>, and a check Action<string> that gets the file's base name. Both tests then become expression-bodied calls. The report test passes a no-op prepare and ImportExport as its click, which should fit the Action<T, string> shape as a method group. I'll rename the temp file prefix from "Pumps" to a neutral "Out" since it's now shared. The imported name still comes from the file.

One thing changes for the report test. It currently asserts File.Exists(file) right after export. The helper drops that check and relies on each test's own check to show the round trip worked. If the export silently wrote nothing, the import step should then fail or produce no matching record, so the report test still fails in that case, just later.

On edge cases: the dashboard check uses Single on Name. A second dashboard with the same name would make it throw instead of pass. The GUID in the file name makes that unlikely, and the assertion stays strict about creating exactly one new dashboard. The prepare cast to Dashboard assumes the focused row on DashboardDefinitionUC is a Dashboard, which I should confirm. The button lookup also relies on the button's Text matching the unlocalized "[Caption_Export]" and "[Caption_Import]" keys, as the drop-down items do in the report case. That needs a look too. Nothing outside this test file should need to change.

While editing I'll also remove the trailing whitespace on the blank separator lines between the existing tests.